This page's code-behind in DMSHome.Pages still carries using directives for namespaces it appears not to need, such as ITMigrator, XPlica Exporting, Dockit Importing and their UIManagement namespaces. The clutter hides the real dependencies and gets in the way of the wider cleanup across the project, so those directives should go.

This file's using block in DMSHome.Pages pulls in Pelvera.DMS.ITMigrator, Pelvera.XPlica.Exporting, Pelvera.Dockit.Importing, Pelvera.Dockit.AllList.Updating.Model, and the UIManagement namespaces under XPlica, Dockit.Importing and XPlica.Exporting. The same kind of pruning is happening across many other pages and view models at once, and some of those gain SPUIManagement.Wizards.Views. I'm cutting these seven directives here because the page probably doesn't reference any type from them. I keep Pelvera.DMS, Pelvera.XPlica and the logging namespace, plus the MessageBox and TaskSettings aliases.

The TaskSettings alias still points into Pelvera.Dockit.Importing.Model. An alias directive resolves on its own and doesn't depend on the plain using for Pelvera.Dockit.Importing, so dropping that namespace shouldn't break it. The catch is an unqualified type name or an extension method that quietly resolved through one of the dropped namespaces. The build will surface that, so a clean compile is the check I rely on. No behaviour should change.